Vertical layout in the reporting paper engine misbehaves in three ways. When all remaining space must be handed out but no child can take any more, height distribution never finishes and the report hangs. When a child hits its maximum height, the remaining delta moves the wrong way. Bottom-to-top stacks get spacing limits with the wrong sign. Layout should finish and size correctly.

The height distribution routine sets delta to space and runs a do/while on distributeAllSpace alone. Each pass sorts the layoutables, ascending by remainder delta when space is negative, and may set results.Bounds.Height to availableSpace. If no child accepts any change, for example because every one is clamped, nothing ends the loop. I will track whether the pass actually changed a height and loop only while distributeAllSpace holds and something changed. An iteration cap would only hide the issue and could stop a layout that is still converging. The width routine in the other file has the same loop and gets the same guard, so the two directions stay alike.

Two related sign errors come along. In the branch where height is above hdmax but height2 equals hdmax, delta is reduced by localPassDelta when it should grow by it, so clamped children skew the remainder. For a stack that is not top-to-bottom, the spacing added to LayoutSizeLimits should be negated. Tests should check that distribution with all children at their max ends and returns the leftover delta, and that a bottom-to-top stack keeps the right spacing.